When printing to a real printer, the page is drawn in points, but the margin rectangle handed to the page drawing code stays in hundredths of an inch. Content laid out from the margins ends up offset and oversized. Margins should match the point-based page size.

The helper that prepares printer output sets e.Graphics.PageUnit to GraphicsUnit.Point. It then builds a new PrintPageEventArgs whose page bounds are scaled by 72/100, swapping width and height for the rotated case. But it passes e.MarginBounds through unchanged. So anything that lays out from MarginBounds uses hundredths-of-an-inch numbers on a point-unit Graphics, which places content about 1.39 times too far and too large. I scale the margin rectangle the same way as the page bounds, applying 72/100 to X, Y, Width and Height. Integer division truncates, but that costs under a point, the same as for the page bounds.

This lets the other print routine drop its own inline IsPreview check and the 0.72f conversion, and read MarginBounds from this helper instead. I still need to confirm that the helper keeps preview output in its original units, since the inline code only converted for the printer. A test should check that the returned MarginBounds equal the original margins times 72/100.